The static and instance fields on EarthworkSummaryData have cryptic two-letter names such as ue, us, ua, ac and ab. This makes the report code hard to read and maintain. The fields should get descriptive names, and every report class that reads them should be updated to match, with no change in behaviour.

Most of the shared state in EarthworkSummaryData has names that say nothing about its purpose. ue is the table header every report table starts from. us is the volume number format that the formatting helpers pass to ToString. ua is the quantities dataset, ac is the collection of individual site-region volumes, and ab is the linear unit type. I'm renaming them to m_DataSetTableHeader, sColUnitVolumeFormat, m_quantitiesDataSet, m_AllIndividualSiteRegionEarthworkVolumesAndAreas and m_linearType. The flag and the other format strings get s-prefixed names too. This is a pure rename. The initial values in the static constructor and the logic in CollectSiteRegionVolumes stay as they are. ut and uu keep their names for now.

Because ue is used from several nested report classes, each of those reads has to switch to m_DataSetTableHeader. That includes this site-region table setup. Other reads still need a search so the build passes. No new test is needed; the existing report output should come out byte-identical.